In the assist battle list, a row that gets reused and populated again ends up calling the retrieve-finder-point action several times per click: once more for each time the row was filled. Each click should run the action exactly once, however often a row is reused.

Each time SetData runs in AssistBattleListViewItem, it adds OnRetrieveFinderPoint to the onClick delegate of the UIEventListener on btnRetrieveFinderPoint. Nothing ever detaches it. A row reused across list refreshes therefore piles up one subscription per SetData call, and one click fires the handler that many times. The existing comment even says so. The listener comes from UIEventListener.Get on the same GameObject, so it is the same instance each time, and the delegate keeps growing.

The smallest fix is to unsubscribe the handler just before subscribing it in SetData. Removing a delegate that is not attached does nothing, so the first call behaves as before. Another route is to subscribe once in Awake or Start, but SetData is where the button reference is used today, and remove-then-add keeps the change local. I also fix the comment. A test should call SetData several times on one item and check that a single click calls OnRetrieveFinderPoint exactly once.